Every query through the data layer's shared query helper leaves its command and data reader undisposed, so each one holds resources on the shared connection until collection. Queries should release these promptly, even when reading fails, so later queries on the same connection behave predictably.

Today the query helper builds an IDbCommand from _connection and binds the values as parameters. It then calls ExecuteReader and copies each row into a fresh object array until Read returns false. Neither the command nor the reader is ever disposed or closed. The reader probably stays open on the connection until the garbage collector gets to it. That can interfere with the next command on the same connection, and an exception thrown mid-read leaves things open as well.

I could add explicit Close calls after the loop, but they would be skipped when Read or a conversion throws, and a try/finally pair is noisier. Using declarations on cmd and rd fix both cases with minimal change. Disposal runs in reverse order, reader before command, when the enclosing block exits, even on an exception. I still need to confirm the project's C# language version allows the using declaration form. A test should run several queries back to back on one connection, including one that returns no rows, and still get correct results each time.